TrafficManager hangs the game on startup when a scene has fewer free waypoints with exactly one outgoing target than totalCars. Start loops forever looking for spots that do not exist. It should place as many cars as fit and then let the frame finish.

Right now Start collects the child WaypointScript components. It then picks random waypoints while totalCars > 0, places a car on each one that has exactly one target and no car, and decrements the count. The exit condition depends only on totalCars. If fewer eligible waypoints exist than requested cars, or all of them are already taken, the count never reaches zero and the loop spins. That blocks the main thread. I will also add a second condition to the loop: keep going only while Array.Exists finds a waypoint with targetWaypoints.Length == 1 and no car.

That is O(n) per iteration, which is acceptable for a one-time startup. The alternative is to shuffle the eligible list up front. That would be cleaner, but it changes the random picking more than I want to. "totalCars" now reads as an upper bound, so I will update the class summary to say "up to". A test should add a second manager to a scene where only a couple of free waypoints remain. It should check that the frame completes within a timeout and that exactly the available spots get cars.